Views opened through Viewer<T> currently come up without the permissions and view key of the command that opened them. A view therefore cannot enforce the rights tied to its menu command. Each newly built view should receive the rights and key attached to the command that launched it.

Today Viewer<T> builds a fresh view with workItem.SmartParts.AddNew(typeof(T)) and registers it under _smartPartId. It never tells the view which command opened it. Views that implement IVHHUserControl keep whatever SystemPermission and SystemViewKey they default to, so per-command rights are probably never applied. The attached command's rights and key appear to be held in SystemConfig.AttachPremissions and SystemConfig.CurrentKey. The exact meaning of the misspelled property name is unclear, but it is what the command setup uses. I copy these two values onto the instance right after it is created and added.

I do this only on the creation branch. A view that is still open under the id keeps the values it got when it was first built. Views that don't implement IVHHUserControl are skipped by the cast-and-null check. I update the class summary to mention this. A test should open a view after attaching a command and check that both properties match SystemConfig. It should also check that a non-IVHHUserControl view still opens.